The level marker's outro check for newly won trophies compares against a trophy enum that no longer matches the type GameController now uses for its new-trophy fields. This stops the project from compiling. The "just won a trophy" display must still show whenever any of the four trophy kinds is newly gained.

In LevelMarker, once the good outro animation plays, I check whether any of GameController.Instance's newAllPottedTrophy, newNoFoul, newShotsTakenTrophy or newTimeTrophy differs from a "None" value. If one does, I load the MapTrophyJustWonDisplay prefab. Those fields are probably typed as LevelSaveData.TrophyState now, since CompleteLevel fills them by ref. Comparing them against GameController.TrophyTypes.None no longer type-checks. So I keep the same four-way OR and compare each field against LevelSaveData.TrophyState.None.

I'm not adding a cast or a helper, because the logic itself is unchanged. Only the enum it is measured against moves. I still need to confirm that TrophyState.None means "no new trophy", as the old value did. I also need to check where the new* fields get reset, now that they are passed by ref and not out. A test should finish a level with and without a fresh trophy and confirm the prefab appears only in the first case.